Selecting model-space objects through a paper-space viewport sometimes picks the wrong objects, or nothing at all, when the layout has more than one viewport. The polygon picked in paper space is translated into viewport display coordinates via acedTrans. That call works relative to whichever viewport is current, which is not necessarily the viewport the user picked. The selection should always reflect the region drawn over the picked viewport, whichever viewport happened to be active beforehand. This affects every routine that selects through a viewport.

Today each viewport-selection routine swaps two polygon corners and builds result buffers for paper space display coordinates (code 3) and viewport display coordinates (code 2). It then calls acedTrans on each corner, and only after that calls ed.SwitchToModelSpace() and sets CVPORT to the picked viewport number before SelectCrossingPolygon. The trouble is that acedTrans with code 2 translates into the display coordinates of the current viewport. At translation time that is whatever was active before: the paper space viewport or another model viewport. So the points fed to the selection are in the wrong view, and the crossing polygon misses or hits the wrong objects.

The fix is simple. I move the SwitchToModelSpace call and the CVPORT assignment ahead of the translation, right after the corner swap, so the target viewport is active while acedTrans runs and still active for the selection. I prefer this ordering over other options. Passing an explicit viewport to the translation isn't something the code does, and the later switch back to paper space already handles cleanup. The scaling and displacement math stays the same. Only what it computes now lands in the right viewport.

There are two such routines in this file, and another file has the same pattern with 5003/3 and 5003/2 buffers and vpnum. All of them need the same reordering, and I'll update their comments to say the active viewport matters for translation too. A test should use a layout with two viewports showing different regions. With the other viewport current, it runs a selection through the first and checks that exactly the objects under the drawn polygon are returned.